The printer helper is hard to read and maintain. It uses bare numbers for Win32 flags and paper codes, explained only in comments. The page-drawing routine computes DPI-based image sizes that are thrown away at once. The job-status lookup reads a status field it never uses. Its three-integer result has no element names, so callers must remember which ItemN means what. I want this cleaned up without changing any printing behaviour, so the next person can follow the code and trust it: the same paper sizes, the same scaling to page width, and the same job progress values.

Right now the DEVMODE code passes a literal 2 to DocumentProperties, with a comment saying it means DM_OUT_BUFFER. When a paper size is requested, it writes (short)9 or (short)11 into dmPaperSize, and a trailing comment maps those to A4 and A5. In the drawing loop it queries LOGPIXELSX, LOGPIXELSY and VERTRES. It then works out imgWidthPhysical and imgHeightPhysical from Config.ImageDPI. The next two lines overwrite both values: the width becomes the HORZRES page width and the height is scaled in proportion. So the DPI path, the vertical resolution query and paperHeightPx have no effect on output. GetJobInfo also reads job["Status"] into a local that nothing uses.

None of this is a functional bug, but it misleads readers. Someone reading the drawing code would think the image is sized by DPI. Someone reading the DocumentProperties call must trust a comment to know what 2 means. I'll use named constants DM_OUT_BUFFER and DMPAPER_A4 in place of those literals, keeping the values 2 and 9. I'll leave the A5 code as 11 with its comment for now. I'll declare imgWidthPhysical and imgHeightPhysical directly as the page width and the proportional height, and drop the GetDeviceCaps calls whose results were never used. The integer expression stays imgHeightPx * paperWidthPx / imgWidthPx, in the same order, so the rounding is the same. This section no longer touches Config.ImageDPI, so I still need to check whether anything else reads that setting before I decide whether it is dead.

For GetJobInfo I'll name the tuple elements Queried, TotalPages and PagesPrinted. I considered returning a small record or struct instead. But named tuple elements keep the signature shape and stay compatible with existing ItemN access, so nothing breaks. The caller in OnPrintingStatusCheck should switch to the names anyway. Its Item2 is TotalPages and its Item3 is PagesPrinted, so it should read info.PagesPrinted - 1 for the invoice index, and show PagesPrinted over TotalPages in the progress text. Getting that mapping backwards would silently swap the progress numbers, so I'll check each use.

The same cleanup runs through the surrounding UI code. I'll rename the misspelled GetInvoiceSummerInfo to GetInvoiceSummaryInfo at every call site. I'll use the Count property instead of LINQ Count() on the list. I'll replace a redundant ToolBar cast with the already-typed tb variable. I'll rename handler to hwnd and _dm to dm in the printer property handlers, and inline the orientation assignment. In the version getter, the informational and file version lookups are unused, so only assembly.GetName().Version stays. In GetSign I'll rename the pointer local. All of these are renames, simplifications or removals of unused code.

To test this, I want to confirm that GetPrinterDM still produces a DEVMODE with dmPaperSize 9 for paper type 0 and 11 otherwise. ParseDevMode should report the same codes the settings dialog checks for. For a sample bitmap and page width, the drawn size should equal the page width and the proportional height. GetJobInfo should return the same three values as before, with Queried set to 1 only when the job ID matches.